The main window's command buttons (open motif, open and save canvas, print, show motif and canvas, enlarge and shrink, the rotation controls, about, web site, exit) need to be usable from a separate button window owned by the main form, not only from the main form itself. Right now the click handlers that run these commands can be reached only inside the main form, so no other form can trigger them. Each button in the separate window should do exactly what the matching main-form button does today, with no duplicated command logic.

The main form currently has a private click handler for each command button. Each one ignores its sender and event arguments and calls a single method: OpenMotif, OpenCanvas, SaveCanvas, PrintCanvas, ExitApplication, ShowMotif, ShowCanvas, ShowAbout, MotifLarger, MotifSmaller, CanvasLarger, CanvasSmaller, GoToWebSite, AutoRotaion_R, AutoRotation_L, StepRotation_R, StepRotation_L and StopRotation. Because the handlers are private, only the main form can wire controls to them.

The button window is constructed with a reference to the main form and subscribes its buttons' Click events with new EventHandler(frmMain.btnOpenMotif_Click) and similar calls. That compiles only if those handlers can be accessed from another class in the same assembly. This need is the whole reason for the change.

One option is to expose the underlying command methods and give the panel its own handlers. That would mean writing eighteen thin wrappers a second time. Another option is to add events or a command interface, which is more structure than this needs. I prefer to widen the existing handlers from private to internal. They already have the EventHandler signature, so the panel can subscribe to them directly, and the command methods stay private. Internal is enough because both forms are in the Real_Designer_Light namespace and, probably, the same assembly. Making them public would expose them beyond what is needed.

For edge cases, sender will now be a button on the panel rather than one on the main form. None of these handlers reads sender or e, so behaviour does not change. Any wiring the main form still has to these handlers keeps working, since internal members are accessible within the class. I still need to check whether the main form's own buttons stay, are hidden, or are removed, and where the panel is created, shown and owned. Exit is a particular case: ExitApplication has to close the whole application correctly even when the click comes from the panel. The rotation handlers also matter if a timer drives rotation on the main form. I should check that starting and stopping rotation from the other window behaves the same way, including when Stop is pressed with no rotation running.

A test should confirm that every panel button calls the matching main-form command. It should pay special attention to the direction pairs, which are easy to cross-wire: Rotate to AutoRotaion_R, RotateRev to AutoRotation_L, Step to StepRotation_R and StepRev to StepRotation_L. It should also cover the larger and smaller pairs for motif and canvas. Checking the panel's effect on main-form state, such as zoom level or rotation running or stopped, tests the actual behaviour and not just whether the code compiles.